When the device has no internet connection, actions that need the network simply run and fail, and the user gets no clear explanation. Before running such an action, the app should check connectivity and, if offline, tell the user there is no internet connection.

Today this singleton-style class holds `isDesktop` and the `LoadingScreen` object, and offers `SetLoadingScreen` to toggle it. It has nothing that checks connectivity. Callers that need the network therefore start their work blind. I want one place that guards such actions: check `Application.internetReachability`, and if it equals `NetworkReachability.NotReachable`, show a short self-closing message reading "No internet connection" and skip the action. Otherwise run the action. I'll wire in a `MessagePopup` reference, which closes itself after its duration, so the notice needs no button. A dismiss-style popup would make the user do more for a transient state.

Reachability only reports whether a route exists, not whether a server answers, so requests can still fail while "online". Those failures need their own handling. `ErrorMessagePopup` must be assigned in the scene, or the offline path throws. Call sites probably need updating to wrap their network work. A test should pin down two things. When offline, the action is not invoked and the popup shows that text. When online, the action runs once.